The hand history popup at the table needs to open straight from the table's own data: the players, the board cards, the street-by-street logs, the hand number and the split-win flag. It should show the player's hole cards, the board, the hand ID and each street's actions. Both ways of constructing the page should set it up the same way.

Today this part of `PlayerHandHistory` has two constructors. Each calls `InitializeComponent()` on its own, and the data constructor then sets a `PlayerHandHistoryModel` as `BindingContext` and does Android-specific work. The other partial of the class now provides a `PlayerHandHistory(params object[] parentValues)` constructor, which probably does the page setup. That makes the parameterless constructor here redundant. Both partials also carry `[XamlCompilation]`, and that attribute probably cannot be applied twice to one class, so I'm dropping it here and in the other partial.

I'll delete the parameterless constructor and have the data constructor chain with `: this()`. That call binds to the params constructor with an empty array, so the setup lives in one place instead of being duplicated. I still need to check that the params constructor copes with zero values. The order also matters: the binding context and Android tweaks must come after the shared setup has run.

A test should push the page with users, board cards and logs. It should then assert that the hand ID text (for example "Hands ID: 77031") and the card images appear on screen.